The health bar's threshold for "healed" is called a "hello" limit (helloGoal, getHelloLimit). That name is misleading: the value is the fill level above which a hit counts as healing. It should be named for healing, so the target and health bar code read correctly.

Today Target adds a random 0.2 to 0.3 to the health bar and reads the current health. It then fetches m_healthBar.getHelloLimit() into a local helloLimit. At 0.93 or above the target dies, the bar is hidden, and the player loses 0.25. Otherwise, if health is greater than that limit, the hit counts as a heal worth 0.15. In TargetHealthBar the backing field helloGoal is 0.65, and its doc comment already calls it the healing threshold. "Hello" is probably a typo for "heal", and it hides what the number means.

I'm renaming only, so behaviour stays exactly the same. The field becomes healGoal, the getter getHealLimit, and the local in Target becomes healLimit. The strict greater-than comparison stays, and so do the 0.93 and 0.65 values. Any other caller of getHelloLimit still needs a search so the build doesn't break. A test should confirm that health just above 0.65 still heals and that 0.93 still kills.